The HEOS device registration is tied to WPF because it takes a `BitmapImage` icon, so the HEOS plugin cannot build for the cross-platform (Avalonia/Mac) host. Its registration should use the shared, platform-neutral image type. HEOS devices should also be typed as amplifier and music player rather than streamer, so the system overview classifies them correctly.

Right now this registration class imports `System.Windows.Media.Imaging` and requires a `BitmapImage?` icon, which it passes through to the base registration. It also declares the component types as Amplifier plus Streamer. The WPF dependency is the blocker. The plugin's service registration is already wrapping the Windows-only settings card and favourite interceptor in `#if WINDOWS`. Shared view models such as the device node already carry `ImageData?` from `ValsaNia.Contracts.Presentation`, and each UI host decodes it itself. So I switch the parameter to `ImageData?`. I don't wrap this class in a conditional, because the registration logic is the same on every platform.

I'm defaulting `icon` to null, since the cross-platform paths probably have no icon to hand in. I still need to look at every caller, and at the base class constructor, to make sure both now accept `ImageData`. Any WPF caller still building a `BitmapImage` has to convert it first. The component-type change matters because the overview probably groups devices through `ComponentTypes`, and MusicPlayer has its own node type there. A test should check that a registration built without an icon succeeds and reports exactly Amplifier and MusicPlayer.